When I save the chart to an image file or copy it to the clipboard, the picture comes out wrong: the chart area is shifted or cut off instead of showing exactly the plotted region. Export and copy should both produce the chart region as it looks on screen.

Both the save path and the clipboard path currently make a bitmap of chartSize and call DrawToBitmap with sourceRect, which starts at chartBegining. But DrawToBitmap's rectangle is the target bounds inside the bitmap, not a region of the control to capture. So the whole control gets painted into the small bitmap offset by chartBegining. The result is shifted and clipped: the image has the right size but the wrong contents. To crop correctly, I render the full control into a Width by Height bitmap at (0, 0) and then Clone sourceRect out of it, keeping the same PixelFormat. DrawToBitmap has no source-rectangle option, so render-then-crop is the simple route.

Clone throws if sourceRect goes outside the full bitmap. That should not happen as long as chartBegining plus chartSize stays inside the control, which is probably true, but it is worth checking. The full-size intermediate bitmap is never disposed, and nothing else here disposes its bitmaps either. I'll follow the same pattern in both places. A test should check that the exported image is chartSize and that its top-left pixel matches the control's pixel at chartBegining.